The host's pointer and text commands act on UI that a real player couldn't reach. They click objects under a CanvasGroup that blocks raycasts and type into non-interactable input fields. They also fire end-edit before submit, the reverse of a real user. Commands should fail the way a player would, and events should arrive in the real order.

Right now the generic pointer helper finds the object by path, returns an error only if it is missing, and otherwise invokes every handler of type T on it and steps the engine. It ignores whether a CanvasGroup on the object or any ancestor has blocksRaycasts turned off, so fades and modal overlays that deliberately swallow input are bypassed. I'll walk up the transform chain and refuse with a message if any CanvasGroup has blocksRaycasts false. That is cheaper and more predictable than running a real EventSystem raycast, and it covers the common gating pattern. Interactable flags on Selectables are probably worth a look too.

The text command also accepts a non-interactable TMP_InputField, so I'll reject that case and reword the error to "no open input field". I'll also swap the calls so onSubmit fires before onEndEdit, which probably matches TMP's order on Enter. Tests should pin both refusals and the event order.